Some helper methods in this class are hard to read because their variable names say the wrong thing. The doctor name and doctor ID lookups both keep their result in a variable called `year`. The duty-roster checks use `nn`, `ss` and `time` for a day difference, a formatted date and a list of employee IDs. There are also locals that are created and never used. Anyone reviewing the duty or doctor lookups has to work out what each value really is. I want the names to match what they hold and the dead locals gone, with no change in behaviour.

Today `getDoctorName` and `getDoctorID` each declare `string year = ""`. They set it from the first row's `EM_NAME` or `PA_U_ID` when the query returns rows, and return it. The name `year` looks left over from an unrelated date helper and tells a reader nothing. The first duty check does three things with poor names. It builds a `TimeSpan nn` as the calendar-date gap between each row's `W_DATE` and `s_time`, returns true when `nn.Days == 0`, and allocates an `ArrayList time` before the loop that it never touches. The second check rebuilds `s_time` into a zero-padded date in `ss`, queries the roster with `W_DATE` and `DEP_ID`, and fills an `ArrayList time` with `EMP_ID` and `EMP_ID1`. That list holds employee IDs, not times. `ValidateIfTeam1` also creates a `SystemPopedomManage` that it never uses.

The fix is to rename and delete, nothing more. `year` becomes `doctorName` in one method and `doctorId` in the other. `nn` becomes `dayGap`, `ss` becomes `dutyDate`, and the list of duty employees becomes `dutyIds`. The unused list in the first loop and the unused `SystemPopedomManage` go away. I could pull the repeated "first row, one column, else empty" pattern into a shared helper, or rewrite the duty-ID loop as two direct comparisons. Both would make the change larger and mix behaviour risk into what should be a pure readability pass. I'm keeping the loop, the early `return ren`, and the string building exactly as they are.

The one deletion that needs care is `new SystemPopedomManage()`. If its constructor had side effects, such as opening a connection or loading permissions into static state, removing it would change behaviour. I still need to check that constructor before I drop the line. The unused `ArrayList` is only an allocation, so removing it is harmless. Renaming locals cannot affect callers, because none of these names appear outside their methods.

The edge cases stay as they are, and I'm not trying to fix them here. An empty `s_time` leaves `dutyDate` empty, so the roster is queried with an empty `W_DATE`. A date that is not split by '-' into at least three parts still throws before the try block. Only the first roster row for a date and department is checked. A `W_DATE` or `s_time` that cannot be parsed still throws `FormatException`. The existing comments describe all of this, and they still read correctly after the renames.

The same kind of tidy-up belongs in the neighbouring helpers. `GetAge` can drop its pre-declared `age`, and `ryTime` becomes `serverTime` in the overload that reads the server clock. The FTP helpers compute `remotePath` and `file` substrings that nothing reads. Those substrings are not quite free to delete. In the download path, `Substring(0, LastIndexOf('/'))` would throw for a path with no '/'. Removing it could change which error a caller sees, unless the earlier path check already rules that case out. That probably needs a look as well.

Tests should confirm that nothing observable moved. `getDoctorName` returns `EM_NAME` for a matching ID and an empty string otherwise, and `getDoctorID` behaves the same way with `PA_U_ID`. The date check returns true when some `W_DATE` falls on the same calendar day as `s_time`, whatever the time of day. The roster check passes when `doc_id` equals either `EMP_ID` or `EMP_ID1`, and a date like "2008-3-7 10:00" is still normalised to "2008-03-07" in the query.